The comments in the room class describe the database wrongly. They say a room is read from a Rooms row and that SaveChanges writes the child rows. Loading actually reads tblRoom, and the save is UpdateDatabase. Anyone reading these comments, or writing tests against the new-database schema, gets misled. The comments should name the real table and method.

The room's reader constructor takes its main row from tblRoom, as the test setup inserts into tblRoom. It then reads child rows from Exits, CustomProperties and Actions. The header comment still calls the source a Rooms row and credits SaveChanges with writing those child rows. The note inside the Actions loop also credits SaveChanges with the XML that Action.GetXMLData produced. The save path that writes these tables is UpdateDatabase, and Rooms is, as I understand it, the table saving writes into, not the one loading reads.

I am changing only comments, so behaviour stays the same. I am mirroring the matching correction in the game-object class, whose comments now separate the tblObject row that loading reads from the GameObject table that UpdateDatabase writes. The new schema-creation code and its tests are what pin down the real table names. No test checks these comments directly, but they should agree with that schema.